The receipt form's check against a party's received-cheque limit has no test for cheques that have already cleared. Suppose a party has a limit set and an earlier cheque from them has been recorded as cleared (پاس شده). That cheque no longer stands open against the party, so it should not count toward the limit. A new cheque that fits within the limit by itself should then be accepted: no warning, the cheque appears in the form's cheque grid, and it is saved with its amount. This case needs a test so a later change cannot break it without anyone noticing.

The suite already drives frmDaryaft through the real UI. It types into controls, opens the cheque dialog through btnAdd_Daryaft_Chek, and checks the grid and the database afterwards. The limit path is what I want covered. It reads Sagf_Eteb_Snd_TarafHesab on tbl_TarafHesab and compares it with the party's outstanding received cheques. Which cheques count as outstanding is the fragile part. I have not confirmed exactly how the sum is built, so the test should pin down the behaviour and not assume the query. A cheque with a clearance row in tbl_V_Ch (rdoPas_Shode) and L_rdoPersian_V_Ch set to پاس شده is money already in the bank. It must not keep using up the party's allowance.

I build the fixture so that the result cannot be ambiguous. The party's limit is 1000000. The earlier cheque is 1200000, which is over the limit on its own. If the check counted it, any new cheque would be refused. The new cheque is 400000, which fits comfortably when the cleared one is ignored. So if the cleared cheque leaks into the sum, the test fails. The earlier cheque needs a full, consistent set of rows: a tbl_DA receipt header, the tbl_Daryaft_Chek row marked final, and the tbl_V_Ch status row. That way it looks like a cheque that went through the normal flow, not a half-built record the code might skip for some other reason.

On the form I set the party through cmbTarafHesab, txtCode_TarafHesab and txtID_tbl_TarafHesab, the same way the other tests do. I set the receipt date after the earlier cheque's date. Inside the dialog I fill in the cheque number, amount, account number, PN, and the received and due dates, then press btnSave. InDialog collects any message boxes raised along the way. Asserting that the result is empty is what shows no limit warning appeared. Company.Show returning empty guards the opening of the form as well.

The test checks three things. First, no messages appear during the add. Second, DGChek holds exactly one row, the new cheque, because the earlier cheque belongs to another receipt and must not show up here. Third, tbl_Daryaft_Chek stores Mablagh_Chek as 400000 for cheque 770002, which proves the save really went through. No production code needs to change for this. It is coverage for a case that is easy to break when the outstanding-cheque query is touched.